The controls in this library reach the shared graphics helpers under many different names for the same work. The double-buffer flag, the brightness-based hover shade, colour blending (whose argument order differs between controls), rounded-path creation, border drawing, setting the shadow radius and the CustomizableEdges property-grid converter each go by a different name depending on the control. This makes the controls hard to read and easy to get wrong when new ones are added. This control box should use the same consolidated helper surface as the other controls. Rendering and designer behaviour must stay the same.

Right now the control box asks GraphicsHelper for its double-buffer value through GuaAntiAlias. It derives the default hover fill and border colours through AdjustColor against black and white with amount 15. It blends its normal, hover and pressed colours through BlendColor with the weight passed last. It builds its rounded outline with RoundRect over ToRectangleF(ClientRectangle) and draws the border through DrawRoundBorder. It pushes its radius to the shadow with UpdateBorderRadiusSync and tags CustomizableEdges with EdgesConverter. Other controls do the same jobs through TransparentDoubleBufferSetting, DoubleBuffer, IsDoubleBuffered, GetShadeColor, GetAnimateColor, ShrinkRect and CustomizableEdgesConverter. The helper layer has grown one alias per control, and that sprawl is the actual problem. Nothing in the control box is broken on its own terms.

The other controls are moving to a single vocabulary: UseDoubleBuffering, BlendByBrightness, a BlendColor that takes the weight first, CreateRoundedPath over DeflateRectangle, DrawRoundedBorder, a plain BorderRadius property on ShadowDecoration, and the stock ExpandableObjectConverter. I am bringing this control onto the same names so that every control reads alike. I could leave thin forwarding aliases in GraphicsHelper so old call sites keep compiling. That keeps the duplication alive, though, and the point is to have one way to call each operation. So I am updating the call sites, and that includes the doc comment on GetHoverColor, which names the shade helper.

The argument order of BlendColor is the riskiest part. All four call sites must move the weight to the front without swapping the two colours. In the animated branch the three calls pass the rounded progress times 100 first, then the current colour, then the hover, icon or border target. In the pressed branch, which only runs when _PressedDepth is greater than 0, _PressedDepth goes first, then the hover fill (or _FillColor when HoverState.FillColor is empty), then _PressedColor. A wrong order would still compile, because both colours are of the same type, and would quietly invert the animation. That is why I am checking each line by hand.

Two swaps need a closer look rather than trust. First, ToRectangleF becomes DeflateRectangle in the rounded-fill path. The name suggests a slight inset, so I need to confirm it matches what the other controls already use and that the fill still lines up with the border DrawRoundedBorder draws from ClientRectangle. Second, assigning ShadowDecoration.BorderRadius replaces the explicit update call, so I need to check that the setter does the same syncing and repainting. The negative-to-zero clamp and the Invalidate after it stay as they are. For the converter, DesignerSerializationVisibility.Content stays, so code serialization of the edges should not depend on the converter. The property grid should still show the edges as an expandable object, which is probably all the old converter did; it is worth checking that it did nothing more.

Beyond this file, every other control that used the old names has to be updated in the same sweep. The old members in GraphicsHelper and the old converter types can then be removed or left unused. I also need to search the whole project for any remaining reference so the build does not break on a control I missed.

Tests should pin the blend endpoints: at progress 0 the animated fill equals FillColor, and at 100 it equals the hover colour. They should also check that a PressedDepth of 0 leaves the hover fill untouched while a full depth yields PressedColor. The derived hover fill and border colours should match what the brightness shade gave before. Negative BorderRadius values should clamp to 0 and reach the shadow as 0. A rounded control box should render the same pixels as before, with and without a border.